Placing a closed door as a dynamic obstacle should block the grid cells under its whole rotated box. Today the grid cell index has two separate types, so the door-placing code and the dynamic-block map don't line up. Use one cell index type throughout so doors block correctly.

This code builds a bounding-box mould for the door from its position, size and angle. It then hands the mould to `m_poDynamicblockproxy.AddMouldBlock` along with a centre cell. That cell is the position scaled by `m_poBlockInfo.CoordXiShu` and cast to short. The proxy's `AddMouldBlock` takes a `CIndex` centre, and its mould points are `CIndex` offsets. But this call builds a `CBlockIndex`. The dynamic-info map is in the same state: `AddDynamicBlock`, `IsBlocked` and `CGridDynamicBlock.m_pBlockIndex` still use `CBlockIndex`.

I could add a converter or overloads so both types live side by side. A single type is simpler, though, and it avoids copying x and y between two shapes on every cell. So I am switching this call site, `CGridDynamicBlock` (including the cast in its `DeepCopy`) and the dynamic-info methods to `CIndex`. The short-cast arguments should widen into the int-taking constructor that the proxy already uses, but I still need to confirm that. Any other `CBlockIndex` users probably need the same change. A test should place a rotated box and check that `IsOnDynamicBlock` reports its covered cells as blocked. It should also check that cells outside the box stay clear, and that a deep copy keeps the same cell.